Export.BuildGeometry blocks the calling thread with .Result while the glTF export runs. The export's continuations need the main thread, so calling it from the main thread can freeze the editor or utility. Geometry export should run without blocking the main thread, and callers such as tests should still be able to wait for it when they need the file.

Today BuildGeometry builds a GameObjectExport, adds the scene, and calls SaveToFileAndDispose(path, default).Result. The comment says this blocks the caller until the file is written. The async export's continuations need the main thread, and BuildGeometry is normally called on the main thread. So the thread that has to run those continuations is the one stuck waiting on .Result, and that can probably deadlock or stall. I'll make BuildGeometry an async Task and await the save, logging the same error if it returns false. Hiding the wait inside a helper would keep the same problem. Awaiting lets the main thread keep pumping.

Every caller now gets a Task. The tests read the .glb right after the call, so each one has to wait before touching the file. I'll add .Wait() at those sites. That is the same blocking pattern again, so I still need to check whether those tests run somewhere the continuations can finish while the caller waits, or whether they hang. Other non-test callers still need a look so they await the result rather than drop it. A test should pin down that the file exists and reads back once the task completes.